The document repository no longer matches the stock-validation options used by the save service, and it needs RestSharp types like the other repositories now use. The legacy boolean "skip stock check" path must still mean no stock validation when true and full validation when false.

OpcionesDeEstoc turns the old noValidarEstoc boolean into an OpcionesGuardadoDto. Right now it sets ValidacionEstoc to Ignorar or Bloqueante. The enum's members are probably now named Ninguna and Completa, so this mapping no longer lines up with the client-side tri-state. I keep the helper's shape and only swap the targets: true becomes Ninguna and false becomes Completa. I considered mapping false to some intermediate, warning-style value. I won't, because the old callers expected saving to be blocked on insufficient stock.

I also need to import RestSharp. The neighbouring repositories' tests build them directly from a RestClient, so this file probably needs those types as well. I should check that it compiles against that client.

A test should pin down that the obsolete boolean overloads send Ninguna when noValidarEstoc is true and Completa when it is false. It should also check that the serialized option is what the service expects.